The BimPlus export writes a 3D load vector string only when the direction is the old "load vector defined in 3D global coordinate system" value. The direction enum now has a single vector member used across the project, so this check needs to follow it. Otherwise vector loads lose their direction vector on export.

In this mapping, the formatted "(x;y;z)" string in kN/m is returned only if all three components have values and the source direction equals ActionDirection.LoadVectorDefinedIn3dGlobalCoordinateSystem. In every other case it falls back to MapDirectionVectors. Elsewhere the same idea went by other names: Vectorial in the builder's WithDirectionVector, UserDefined and Custom in the validators, Arbitrary in the Excel profile, VectorInCoordinateSystem in the Excel mapper. All of these now use ActionDirection.Vector. This check has to use the same member, or it will no longer compile once the enum is consolidated. I am swapping the enum member in the comparison and leaving the null checks and the formatting as they are. Adding a second comparison for a legacy value would only keep a name that no longer exists.

A test should build a line load with a vector direction and all three components set, then assert the formatted string. A second case should leave one component null and assert that the fallback is used. The comment above still describes a "global 3D load vector". It probably needs a look now that Vector is not tied to a coordinate system.